Recorded payments can't be created or deleted through the client wrapper today. The wrapper class can be built around a payment id, but a caller has no way to state which customer made the payment or to give its amount, date, method and reference. Nor can it send the record or delete request from the object itself. Other wrappers in the client are getting the same fluent style: set the fields by chaining, then call an API method with an invocation context. Recorded payments should work the same way, and API or other failures should come back as the client's usual exception type.

Right now this wrapper only has constructors. The one taking an id sets both ID_PAYMENT and Id, and there are accessors for reading. Nothing lets a caller fill in the fields a record-payment request needs, and nothing triggers a call. The sibling wrappers I'm working on (PaymentSetup, PBT, PBTs, PaymentSetups) are gaining chainable setters that return this, plus API methods. Each API method calls WithContext with the invocation context, live mode and endpoint, then hands the object to a handler's Process. I'll follow that exact shape so the client stays consistent.

I plan two chainable setters. ForCustomer wraps the id in a new Customer object, as PBT does, rather than storing a raw id field the way PaymentSetup does, because this class holds a Customer. WithDetails takes amount, payment date, payment method and reference together and assigns each as given. A null therefore clears that field, and I'm writing that into the summary so nobody expects partial updates. Create sends the object through RecordPaymentHandler and Delete through DeleteRecordPaymentHandler. Those handlers need to exist in the Handlers namespace with the matching Process signature, so I still need to check them. A delete returns no body, so the returned object carries only the headers and status, and the doc comment should say so. Both methods catch the generated client's ApiException and convert it with LandefenApiException.ConstructFromHttpResponse. Any other exception becomes a LandefenApiException with status 0 and the original as the inner exception. That requires importing System and the Handlers namespace.

Tests should cover three things. Chaining returns the same instance with the Customer id and all four detail fields set. A null passed to WithDetails overwrites an earlier value. An ApiException thrown by the handler comes out as a LandefenApiException, while a generic exception comes out with code 0 and the original kept as the inner exception.